In the line-drawing assessment, pressing B to hide the dots also hides the drawn line, because every child under the drawer gets toggled. B should hide only the sphere dots and leave the line visible and intact. The existing line-draw test should check this.

ShowDots sets every child of the drawer active or inactive, so the LineRenderer children vanish along with the spheres. The fix belongs there: skip children that carry a LineRenderer and toggle the rest. Keying the check on the LineRenderer component, rather than on the tag or on names, follows the way the lines are built. The nearby LineDraw changes (destroying the old mouseDot before making a new one, and returning early from MouseDragged when lineRenderer has been cleared mid-drag) are related cleanup. They probably keep stray spheres and null access out of the scene.

In the test that already counts back from the newest point, I extend the name and press "key b" after the drag ends. Then I assert that the objects tagged "line" still have a LineRenderer. The assertion should pin that exactly the line survives with its renderer and that the dots are hidden. The reset and the no-exception checks afterwards stay as they are.